When another program of the family, such as the software manager started at sign-in, rewrites the shared language Control.xml and we read it half-written, later attempts to write that file keep failing. Later writes should succeed once the file is whole again.

The language-data readers open the XML file with a FileStream or an XmlTextReader and never dispose it. When the file is empty or half-written, parsing probably throws inside the try block. The stream then stays open until the garbage collector finalizes it. As long as that handle lives, a later WriteXML on the same path probably cannot open Control.xml for writing. So one bad read poisons every write that follows, even after the file is restored.

The fix is to make every reader release its handle on every path, including exceptions. Adding using declarations to each FileStream and XmlTextReader in both reader classes does that without reshaping the existing try/catch. Closing the stream by hand in each catch would be easy to miss on some path.

The test should empty Control.xml and trigger a write, then restore the contents. It should then assert that WriteXML returns true and that the file still contains "English".